The button templates create their transparent and white brushes from raw packed colour integers, such as 0x00FFFFFFu, 16777215u and uint.MaxValue. Readers have to decode the hex to see that the value means "transparent" or "white". These brushes should be written as named colours so the intent is obvious at a glance.

In this template, segmentStroke's Border background is an ImmutableSolidColorBrush built from 0x00FFFFFFu. That value has alpha zero, so it is transparent white. The comment above it explains why a fully transparent fill is there, but the literal hides that intent. Colors.Transparent in Avalonia.Media is probably the same ARGB value, so rendering and hit-testing behaviour should stay the same. I still want to confirm that before trusting it. I'll use the Color overload of the brush constructor and add the Avalonia.Media using.

Other templates repeat the pattern. pressHost and a grid get the same transparent background, the grid's written as 16777215u, and the accent theme's foreground uses uint.MaxValue, which becomes Colors.White. All of them should move together so the codebase reads the same way. A test could check that segmentStroke's background colour has alpha 0. It could also check that the segment stays non-hit-testable while pointer input still reaches the segment underneath.